Several family mechanics misbehave. Pressing Grab a second time while the bag is still being made can start a second bag. If the food the player is next to changes during that wait, the wrong food gets moved out of the world. The family tests should also confirm that having a child does not change the ally count gained earlier, and that a grown child's health is not lowered when the rest of the family dies.

The bag flow in GrabAbility runs as a coroutine, MakeBag. Pressing the button again during the wait starts another coroutine alongside the first, so two bags can appear. MakeBag also reads the `food` field at the end, after a wait of about three seconds. If the player drifts toward other food in that time, `food` may point somewhere else, and that other food is the one sent to 999. I am stopping any running coroutine before starting a new one, so a second press restarts the wait instead of doubling it. I am also capturing the grabbed food when the coroutine starts, and using that captured reference for both the size and the move to 999. I prefer this to blocking the second press, because restarting is simpler to reason about and still yields exactly one bag.

The grab test needs to pin down all of this. It spawns a second food at x = -1, clicks, runs one second, and clicks again. It then moves the original food to x = 50 so that `food` is likely to switch to the other one. After 2.9 seconds there should be no bag yet, since the timer restarted. A further 0.2 seconds later the bag exists, the original food sits at y = 999, and the other food still has x = -1. I am also extending two more tests. One checks that MakeChildAbility.Act after getting allies leaves `allies.Count` at 2. The other checks that after `make.AllDie()` the grown child's Health is still 100 before Restart. Probably AllDie should only affect the others, but the behaviour behind that still needs a look.